The image encoding code in the BUZ image class is harder to read than it should be. The local variables holding external tool names (jpge.exe, pvrtextool.exe, pngcrush.exe) are called `dir` although they name executables, not directories. There are also redundant casts scattered through the file: an int cast on an int literal passed to every `ReadBytes` call, and double and byte casts in the greyscale conversion. I'd like this cleaned up so the code says what it means, with no change to output bytes, tool invocation or file handling.

The class shells out to external tools in several places. The JPEG path runs jpge.exe, the PVR path runs pvrtextool.exe, and two PNG paths run pngcrush.exe. Each one saves to temp.png, puts the tool name in a local called `dir`, builds an argument string, and passes both to `ProcessStartInfo`. Then the temp output is read back with `BinaryReader.ReadBytes((int)0x7FFFFFF)`, using a large count so the whole file is read up to that cap. The greyscale branches compute a luminance value from `c.R`, `c.G` and `c.B`, each cast to double, weighted 0.3, 0.59 and 0.11, then cast to byte.

None of this is wrong at runtime. It is noise that misleads a reader. `dir` suggests a working directory, and someone could reasonably try to set `psi.WorkingDirectory` from it or join a path onto it. Renaming it to `exe` says it is the program being launched. The name is local to each block, so each rename stays inside its own block and cannot clash with other code. Each `dir` declaration and its use in `ProcessStartInfo` have to change together, and I need to catch every one: the jpge block, the pvrtextool block, and both pngcrush blocks.

The `(int)` on `0x7FFFFFF` does nothing. A hex literal that fits in int is already typed int, so the cast only makes a reader wonder whether a wider value is being narrowed. I am dropping the cast and leaving the literal exactly as it is at every `ReadBytes` site: the jpg and png readers, the pvr readers, the crushed-image reads, and the PVR payload read in the parsing code. The cap looks suspiciously like it is meant to be int.MaxValue. Changing it would alter behaviour, though, so that is a separate question and not part of a cleanup.

In the greyscale code, multiplying a byte by a double literal already promotes the byte to double, so `c.R * 0.3` gives the same result as `(double)c.R * 0.3`. The outer `(byte)` on the whole expression has to stay, because that is the real narrowing. In the two-byte branch, `ms.WriteByte((byte)blue)` casts a value that the one-byte branch already passes to `WriteByte` with no cast. That tells me `blue` is already a byte, so the inner cast can go. The weights still sum to 1, so white stays 255, as the existing comment says.

Other approaches are available, but they are out of scope. I could pull the repeated save, launch and read-back sequence into a helper, or replace the magic cap with `File.ReadAllBytes`. Both would change structure or semantics, and the aim is a change where every line compiles to the same behaviour. Renames and cast removal keep it reviewable. Arguments, temp file names, `CreateNoWindow` and `UseShellExecute` all stay untouched.

There is no new behaviour to test, so a test's job is to confirm nothing moved. The most useful check is encoding a known image through each path and comparing the resulting chunk bytes with the current output. For greyscale I would use a small bitmap with pure white, pure black and a mid-grey pixel at Bpp 1 and Bpp 2, and expect identical bytes. A PNG round trip should confirm that `ReadBytes` still returns whole files. The code also still needs to build with no new warnings.